Greenhouse plant durability uses hard-coded amounts of 10 in several places. The greenhouse loss and recovery are written inline, and so are the decay and catch-up on separate slots and on plants being placed. Tuning these means hunting down each literal, and the spots can drift apart. The durability loss and gain should each be defined once and shared so they stay consistent.

Right now the greenhouse update subtracts 10 from a plant's durability when conditions fail. The loss starts as -10f and is scaled by slowerWitheringFeature.CalculateMultiplayer() when that feature exists. When conditions are good it adds 10f, clamped between 0 and defaultDurability, before calling UpdatePlant. The same -10 also appears in other plant code. It covers the per-event slot decay, the catch-up that multiplies by howManyTimes, and the placement path that multiplies by nbrUpdates. Each is a separate literal. I'll point all of them at shared constants, DURABILITY_LOSS and DURABILITY_GAIN under Values.GreenHouseValue, which the Evlemex.OccupyMars.Utils.Keys import gives me here.

I keep loss and gain as two constants rather than one magnitude with a sign flip. Loss stays negative, so the existing "+ loss" expressions and the withering multiplier keep working unchanged. Gain can also be tuned on its own later. The constants must be -10 and 10 to keep behavior identical, including clamping at 0 and at defaultDurability. Tests should check a few cases. One failed update takes 100 to 90, or less loss when slower withering is active. Three catch-up updates leave 70, twelve leave 0, and recovery stops at defaultDurability.